When the barrier fully absorbs a hit, the Player's HitDetection can return a stale damage value left over from an earlier hit. Callers get a misleading number. A fully absorbed hit should report zero damage to health, so the return value matches what actually happened.

HitDetection returns calculatedDamage. On a fully absorbed hit, nothing writes to that field, so it still holds whatever an earlier hit left there. The old comment already admits this. Any caller that reads the return value to decide on feedback or logic gets phantom damage even though health did not change. The fix is to reset calculatedDamage to 0 just before damagedAction is invoked. Partial and unabsorbed hits still overwrite it on their own paths, so they are unaffected. I'm resetting the field rather than adding a separate return path because the field is what gets returned. Resetting it once covers every branch that skips the update. I also need to update the comment so it states that the value is 0 when fully absorbed.

The test should land a hit that lowers health, and then wait some frames, probably to let invulnerability lapse. After that it sets Barrier to 50 and calls HitDetection(30f). It should assert that the call returns 0 and that Health stays at 53.